In the rollback helper, the variable holding the running executable's location is named as if it held only the process name, yet it holds the full file path. That misleads anyone reading how the extractor's arguments are built. It should be renamed to say it is a path, with no change in behaviour.

The helper reads Process.GetCurrentProcess().MainModule.FileName into a local called currentProcessName. MainModule.FileName gives the full path of the executable, not a bare process name. That value then becomes the third quoted argument to the extractor, which the nearby comment already calls "the executable path". Because the local says "name", a reader could think only a file name reaches the extractor and "fix" it by adding a directory, or could confuse it with Process.ProcessName. Renaming it currentProcessPath brings it in line with the comment and with what the value really is.

This is a pure rename. The value, the quoting, and the order of arguments in the StringBuilder stay the same, so nothing the extractor gets changes. The variable is local, and as far as I can tell it is used only where it is assigned and where the arguments are built, so no other code is affected. A test of how the argument string is built would pass unchanged. There is no new behaviour to pin down.